Dropping a mail attachment into the DMS with path saving switched on reports success, but no file appears at the target path. The attachment should be copied there like any other copied file, so that a stored path never points at nothing.

When Setting.DMSinPfadSpeichern is on, the drop handler copies the file only when EffektState is Copy and moves it only when it is Move. An attachment dragged from mail is saved to the temp folder and arrives with EffektState All, so neither branch runs. IsPathStored is still set to true and the success text from GetErrorText is still assigned, so the user is told the file was stored when it was not.

I make Move the only special case: it removes the source, and every other state copies. I could add a third branch just for All, but any state that no branch handles would then fail in the same silent way again. Copying is the cautious default because it never removes the source, and a temp attachment can stay where it is. Tests should check that an All drop and a Copy drop each put the file at SavePath and leave the source in place, and that a Move drop removes the source.